The view classes that wrap the report, recommendation, credential and event API calls each name their local request-parameter collection differently. Some use `p_`, some `_params`, some just `p`, even though they all build the same kind of `Params` object for the same purpose. Someone reading or extending these operations has to keep switching conventions, and the underscore forms look like private fields. I want one clear, descriptive name for that local used consistently across these operations, with no change to what any request sends or returns.

In the reports view, each operation builds a fresh `Params` called `p_`. DeleteReport, both DeleteReportAsync overloads, DownloadReport and both DownloadReportAsync overloads do the same thing. They add the `id` template argument from `this.Id`, add a `format` query argument in the download methods, and pass the collection to Exchange, ExchangeAsync, ExchangeForStream or ExchangeForStreamAsync. Other views hold the same object under other names: `p_` in the recommendations view, `_params` in the credentials view, and `p` in the events push methods. Nothing is broken. The problem is readability. `p_` and `_params` look like field naming conventions, and `p` says nothing at all.

I'm going to rename the local to `parameters` everywhere. It says what the object is, it doesn't look like a field, and it reads naturally next to calls like `AddQueryArgument(parameters, "format", format)`. I thought about `args` and `requestParams`. `args` is easy to confuse with method arguments, and `requestParams` repeats the type name without adding anything. Keeping the name short matters too, because some of these calls are already long lines.

This has to be a pure rename of a method-local variable, so behaviour can't change. In each method I'll check that every use of the old name is replaced, including the declaration, each Add*Argument call and the final Exchange call, and that the new name doesn't shadow anything. None of these methods has a parameter or other local called `parameters`. The download methods already have `outputStream`, `format` and `cancellationToken`, and those names stay different. In the credentials view there's also a `client` local in UpdateCredentialAsync, which doesn't clash either. The comments about how a null `format` or `force` is handed to AddQueryArgument stay accurate, because the calls only change in the variable's name.

I'm not going to change declaration style. The reports and recommendations views use `Params parameters = new();`, the credentials and events views use `var parameters = new Params();`, and I'm keeping each file's existing form. Unifying that, or fixing the spacing in the events file, is a separate cleanup and would make this change harder to check as a rename. I'm also not touching the path templates, the HTTP methods, or `default(object)` and `requestBody: null` as the payload.

The other views need the same treatment so the convention actually holds: recommendations, credentials, events, and probably the remaining views in this namespace that use a one-letter or underscored name for the same object. After renaming I'll search the namespace for `p_`, `_params` and `new Params` to find any I missed. The recommendations update methods sit past the part I've read closely, so they still need a look.

For tests, the current request building should stay exactly as it is. A test should check that DeleteReport issues a DELETE to `./api/reports/{id}` with the id substituted. It should check that DownloadReport sends the `format` query value when one is given, and that it leaves `format` to AddQueryArgument's null handling when none is given. It should also check that the async overloads pass the cancellation token through. Equivalent checks for deleting and updating credentials and recommendations, and for posting events, would confirm the rename changed nothing. Mostly, the build compiling with no leftover references is the main signal.